The test methods in the Jobs test class carry numeric prefixes such as Job01_, Job04_ and Job14_ in front of their descriptive names. The numbers don't match the order the tests appear in the file, several tests share a number, and the prefixes add noise to test runner output without saying anything about what is being checked. The tests should be named purely for the behaviour they verify, for example LevelEndScreens or FlyThePlane. That makes the runner output easier to read and keeps names from drifting out of date as tests are regrouped. Test behaviour must not change.

Every [Fact] in the Jobs class is named JobNN_Description. Each one drives the game through Play with command strings like "run 0.1" or "click Game ChangePlane 1", then asserts on objects found through O, C<T> and Copies. The prefixes look like a grouping scheme, but they have stopped tracking anything. Job14_LevelEndScreens is the first test in the class. Job04_PlaneShotDownLoses sits between Job08_PlaneControlsComeAfterTwoSeconds and Job09_PlayerHealth. Several methods share Job03, Job04, Job05, Job08, Job09 and Job10.

So the numbers carry no ordering and no reliable grouping. They only make the names longer and suggest a structure that isn't there. The descriptive part after the underscore already says what each test covers, which is what I want people to see in runner output and failure reports.

I considered renumbering the prefixes to match the file order or a consistent grouping. That would keep the noise and would break again the next time a test is moved or added. Splitting the class into nested classes per area is also possible, but it is a larger restructuring than this needs. Simply stripping the JobNN_ prefix is the smallest change that removes the misleading part.

The one edge case is collisions. Two methods with the same name in one class would not compile. Checking the suffixes, they are all distinct, from TakeACharacterOrVehicle through SmallEffects, including pairs that shared a prefix, such as RobotReachesAMissionZone and ZonesWaterAndLevel7. None of the new names matches the helper methods visible in the class, such as Copies. I'll still let the compiler confirm this.

The bodies stay exactly as they are, so every Play script and assertion is untouched and nothing about what is tested changes. The only external effect is on anything that selects tests by fully qualified name, such as a CI filter or a script naming Job08_RobotFights. I still need to search the project for references to the old names. Nothing else in the code calls these methods directly, since xUnit discovers them through the [Fact] attribute.

No new test is needed. What needs to hold is that the same set of tests is still discovered and passes under the new names. The count of discovered facts in Jobs should match the count before the rename, and each renamed test should keep producing the same result.